In the card-loading block of CancipnPaginasPlaceholderScript, the local variables have unclear names. The notebook fetched by code is called `notebookva` and the loop variable is a bare `e`, which makes the block hard to follow next to the field named `notebook` that actually holds a Card. Rename them to descriptive names so maintainers can read it. Behaviour must stay exactly the same.

The block sets GameState's CurrentNotebookCode and CurrentSheetCode from gameData["ficha"]. It then looks up a Notebook with NotebooksController.getNotebookByID, stores that notebook's FolderLocation in GameState, and fetches its cards through UtilitiesViewers.AgileGetCardsForWorkBook. Finally it loops over the cards and assigns the one whose FolderName matches the ficha to `notebook`, which then becomes GameState.Instance.CurrenCard. The local name `notebookva` is unclear in meaning. The loop variable `e` reads like an exception or an event. Together they make it easy to confuse the Notebook with the Card-typed `notebook`.

I rename the Notebook local to `currentNotebook`, which matches the CurrentNotebook* properties it feeds, and the loop variable to `card`. The `notebook` field is probably referenced elsewhere in the class, so I leave it alone. The same goes for the misspelled `CurrenCard`; renaming it would widen the change beyond this block, and the Spanish `todas` is block-local but stays as it is. Both renamed identifiers are block-local, so nothing else has to change. Behaviour is unchanged, so no new test is needed. A compile plus a quick check that the matching card still lands in CurrenCard is enough.